The splash screen opens without its version title. The window caption and the title label never show the version label at startup, because the load logic never runs. Startup should show the proper version text, as the other forms do once their events are wired.

SplashForm has a Form_Load routine that sets Me.Text and lblTitle.Text from ReportHelpers.GetVersionLabel(2016, False). Nothing connects it to the form's Load event: it has no Handles clause. The class also has no explicit constructor that calls InitializeComponent, so it is worth checking that the designer controls, lblTitle included, are ever built. The same pattern, handlers with no Handles clause and missing constructors, appears across the project's forms. I am fixing each form in the same style so they stay consistent.

The fix is to give SplashForm a public Sub New that calls InitializeComponent, and to mark Form_Load with Handles MyBase.Load. I prefer the declarative Handles clause to an AddHandler call in the constructor, because the sibling forms are being fixed that way too.

One edge case: if the designer file also calls InitializeComponent or adds its own Load handler, the controls would be built twice or the handler would fire twice. That still needs a look.

A test should check that after the form is shown, both Text and lblTitle.Text equal GetVersionLabel(2016, False).